The bulk import entity mappers in Encore.BL.Entity have small code-quality problems that make them harder to read. There is a typo in a region label ("Class Constructorsgg"), and some locals are declared with a throwaway default and then assigned on the next line. The wanted outcome is tidier code with exactly the same behaviour.

In MapNote the constructor region is labelled "Class Constructorsgg", which is plainly a typo. In the note mapping block, createdBy is set to 0, a blank line follows, and then GetCreatedByID overwrites it. GetCreatedByID does the same with userId: it is set to 0 and then immediately replaced by the result of bulkImportFacade.GetImportEntityEncoreAnywhereID. The zero is never read, so declaring and assigning in one statement gives the same value and the same `userId <= 0` fallback. I am fixing the region name and merging these declarations.

The other mappers in this namespace have the same problems, so they get the same treatment. That means merging declarations, renaming odd locals like reminderguid, _iPhoneInCompliance and IDS, throwing EncoreException directly, and dropping unused using aliases. Nothing here should change logic. A build, plus an existing note import run, should give identical createdBy resolution, including the fallback path when the clinician lookup returns a value of 0 or less.